The shorthand border expanders, such as border-bottom, border-color and border-style, still take their longhand property IDs from StaticPropertyList. The rest of the shorthand code is moving to a different source of property IDs. These expanders should use that same source, so property identifiers come from one consistent place.

Right now BorderBottomProperty passes three values to the AnyBorderShorthandPropertyExpander base constructor, each cast to short: StaticPropertyList.BORDER_BOTTOM_WIDTH, BORDER_BOTTOM_STYLE and BORDER_BOTTOM_COLOR, followed by PrecisionLevels.BORDER_BOTTOM. The sibling classes follow the same pattern, including the top, left, right, color and style expanders and the border expander that looks up sub-expanders with rc.getExpander. They are all being switched to the Ids constants. I'll do the same here and keep the names, the short casts and the precision level unchanged, so only the source of the IDs changes.

I still need to confirm that each Ids member holds the same numeric value as the StaticPropertyList member it replaces. If they differ, the expander would write into the wrong property slot. Any other place that still uses StaticPropertyList for these border IDs needs a look too. A useful test expands "border-bottom: 1pt solid red" and checks that the width, style and color end up on the bottom longhands.